The Enter handler for setting parameter controls takes the sender, casts it to `SettingParameterControl`, and then copies it into a second local before using it. That duplicate variable makes the handler harder to read. The handler should work off one clearly named reference, and its behaviour should stay exactly as it is today.

In `OnSettingControl_Enter` the sender is cast with `as` into `settingControl`, and the same value is then assigned to `ctrl`. The null check is done on `settingControl`, but every later read of `Code` goes through `ctrl`. It works, because both names refer to the same object, but a reader has to stop and confirm that `ctrl` is not something separate. Mixing the two names within a single condition also makes the null guard look disconnected from the dereference it protects.

I'll remove `ctrl` and use `settingControl` everywhere: in the `IsNullOrEmpty` check, in the comparison with `currentParameter`, in the assignment, and when building `SettingParamControlInfo`. I'm keeping `settingControl` rather than `ctrl` because it is the descriptive name and it is the one the null check already uses. Nothing else needs to change, and the short-circuit order that avoids dereferencing null stays the same. A test should pin down that entering a new code still sends one "GetSafetyMessage" request, that re-entering the same code does not, and that a non-control sender is ignored.